In WeaponModel.Build, the float that sets the outline width for the wood and green toon materials is named `pi`. That reads like the circle constant and hides what the value means. Give it a name that says it is an outline pixel width, with no change in behaviour.

Build picks a local float that is 2.2 for the viewmodel and 1.8 otherwise. It passes that value as the first argument to Toon for the wood and green materials. The leaf material passes 0 there. That contrast suggests the first argument is an outline thickness, and that leaves get none. Calling it `pi` invites someone to read it as π, or to "fix" it to 3.14. I'm renaming it to `outlinePx` so the unit and purpose show where it is used. This fits the same tidy-up elsewhere, where opaque names like `Hz`, `hop` and `atTower` are getting clearer ones.

I considered renaming Toon's parameter or adding a named constant instead. That would touch more code for the same clarity, so the local rename is enough. Only the declaration and its two uses change. The values, the vm condition and the leaf's literal 0 stay as they are. Nothing new needs testing; models should look identical, and the build compiling confirms no reference was missed.